When a unit is sent to a job and its work is then cancelled mid-walk, the cancelled job still lingers, and a later job request can be swallowed by an old cancel. The newest order should win: cancelling ends the job, and a fresh job clears any earlier cancel.

In doMove, the OnWaypointChange handler checks _cancelWork first. When it is set, the handler clears it, kills the tween, recomputes position from path[index-1] and restarts findPath. _gotoLabour is never touched there, so a cancel that ends a walk toward a job leaves the job flag set and it can fire again later. Also, gotoPos sets _gotoLabour, _callback and _target but leaves a pending _cancelWork alone. Since cancel is checked first, a stale cancel beats a newer job request.

The fix keeps to the two existing flags and does not reorder the checks. gotoPos clears _cancelWork, and the cancel branch clears _gotoLabour. Whichever request came last now wins, and the comment should say so. A test should issue a job and then a cancel, and confirm no labour callback runs. It should also issue a cancel and then a job, and confirm the unit replans toward _target.